Several zone and card methods have misspelled names: GetPostion, SetPostion, GetCurrentLicesingPocker and LicesingOnePocker. They are confusing to read and easy to get wrong when called. The spelling should be corrected everywhere, including the tests and scene helpers, and behaviour must stay exactly the same.

This method sets up three slots with card.GetAppearPosition(), zone.GetPockerPosition(0) and closeZone.GetPostion(). The r2 and r1 slots pass the waste position as a midpoint, and r3 goes straight to the close zone. The only trouble is the typo in the name. The same misspelling shows up in many callers: the open-to-close animations, the hint positioning, the dealing motion (SetPostion, GetCurrentLicesingPocker, LicesingOnePocker), the UI line setup, and the test helpers Table, Scenes and GameTests.

I'm renaming the methods outright rather than adding correctly spelled aliases next to the old ones. Keeping aliases would leave two names for one operation, and the typo would spread again. C# will report any call site I miss as a compile error, so a rename is safe to do everywhere. The definitions in the zone base and card classes probably have to change in the same pass. Any overrides or uses of these names that the compiler can't check, such as reflection or strings, still need a look. The existing close-zone test in GameTests, which compares the x position before and after right-hand mode, should keep passing under the new name.